Chat messages carry no emoji reactions on the client. A player cannot see how many people reacted to a message with each emoji, cannot tell whether they have reacted themselves, and cannot add or take back a reaction. We want each message to hold its reaction counts from the server, to learn who reacted with a given emoji when asked, and to refresh after the player toggles a reaction, so that chat screens can show reactions.

The message package today exposes sender, refer id, NPC flag and translation state, but ignores the expressions field that the incoming message may carry. I am adding a public Expression dictionary of emoji id to count, copied from message.expressions in the constructor, or empty when that is null. The copy keeps the package independent of the protocol object. Alongside it I keep a private map of emoji id to reactor player ids. The list starts as null rather than empty, so callers can tell "not fetched yet" apart from "nobody reacted". IsOwnExpressionPlayerID answers whether a given player appears in a fetched list and returns false when nothing has been fetched. SetExpressionPlayerIDs stores the list and makes the count follow its length. When the list is empty, the emoji's entry is removed from Expression, so no zero counts linger for screens to draw.

The manager side uses this. It toggles a reaction by checking IsOwnExpressionPlayerID against G.PlayerID. If the reactor list was never fetched, that check treats the call as an add. A probable gap is a player who has already reacted but whose list has not been loaded yet; that still needs a look. After a successful set, the manager fetches the reactors again, stores them, and fires OnGetExpressionCharacterList. The room unit needs a lookup of a message by its database id. Tests should pin down four things: a null expressions field gives an empty map, setting an empty list removes the count, a non-empty list sets the count to its length, and the own-player check is false before any fetch.